The form field classes (text box, list box, check box, push button and the rest) are hard to read and maintain because the shared members they rely on have names that say nothing about what they do. The field's dictionary, its resolved view, the name check, widget loading, the /Ff flags and the FDF/XFDF import hooks all carry misleading names. I want these shared members renamed everywhere so each name states its purpose. Field behaviour, the dictionaries produced and the public API must stay exactly the same. This should make future fixes to form handling less error-prone.

Every field constructor follows the same steps. The text box constructor first runs a name check through `ShowAddin(name)`. It then fills `DisposeAddin` with /FT, /Type, /Subtype, /Rect, /F, /T and a /BS dictionary. It assigns `SortAspect` from `ContextResolver.SortGroup(DisposeAddin)` and calls `SortDrive()`, and only then can it touch `Widgets[0]`. The flag properties (Multiline, Scroll, SpellCheck, Password, Comb, FileSelect, SearchIcon) all read and write `ResolveOptions`, which is plainly the /Ff field-flags integer. Going by their comments and bodies, the overrides `ConnectDatabase(CommandHelper)` and `NavigateWindow(MemoryScope)` import FDF and XFDF data. None of these names hints at its role, and the comments have to make up for that. One even reads "Widgets exist only after SortDrive".

The cause is the naming, not the logic, so the fix is a rename. `DisposeAddin` becomes `FieldDictionary`. `SortAspect` becomes `ResolvedDictionary`, since it is whatever `SortGroup` returns and the loaded-field path stores /Parent on it. `ShowAddin` becomes `ValidateName` and `SortDrive` becomes `LoadWidgets`. `ResolveOptions` becomes `Flags`, and the two overrides become `ImportFdfData` and `ImportXfdfData`. I'm not changing call order or any values. Moving the widget setup into a shared helper would also be tempting, because every constructor repeats the same sequence. I'm keeping that separate so this step stays a pure rename that is easy to review.

The members are declared on the shared field base class and are probably protected or internal. That means the base class, every derived field (list box, check box, push button, combo box, radio and signature fields if they exist) and any callers of the import methods all have to change together. Otherwise the build breaks. The overrides must keep matching the renamed virtual methods in the base. A mismatch there would surface as a compile error rather than a silent loss of override, which helps. I also need to check whether anything finds these members by string, through reflection or serialization attributes. If something does, the rename would break it quietly.

I'm leaving some names alone: `DeployRegistry` and `PublishAction` on the COS dictionary, `ContextResolver.SortGroup`, `CommandHelper`, `MemoryScope` and the `RemovePlugin` property. They live on other types, their purpose is still unclear to me, and widening the scope risks mistakes. The comment that names `SortDrive` does need updating, along with the check box comment that refers to the dictionary by its old name. Otherwise the comments will point at names that no longer exist.

There are a few edge cases, even in a rename. In the loaded-field constructor, `ResolvedDictionary` is only assigned when `isExisting` is true, yet `LoadWidgets` runs either way. That ordering has to stay the same. The Comb setter's comment explains why clearing the other flags doesn't loop, and the shared `Flags` accessor has to keep the same read-modify-write meaning for that to hold. The MaxLength setter writes /MaxLen only when the value differs, and `Text` returns null when /V is missing. Neither should change.

Tests should show that nothing observable moved. A new text box should still carry /FT Tx, /T set to its name, /F 4 and a /BS with width 1, and `Widgets[0]` should have Helvetica 10 in black. Each flag property should set and clear its own bit, and Multiline, Password and Comb should still exclude one another. FDF and XFDF import should write the value and restore ReadOnly afterward. Loading an existing field should put the /AcroForm entry under /Parent in the resolved dictionary.